In the numeric input control, the local variables used for checking parsing have misleading names. A flag called "pass" is actually true when parsing fails, and an integer temporary has a double-style prefix. Rename them so the validation logic reads correctly and needs no compensating comment.

In the value setter's integer branch, the temporary passed to int.TryParse is named dTestValue, which suggests a double even though it is an int. In the validation method, a bool called pass starts false and is ORed with the negation of int.TryParse or double.TryParse, depending on RequestInt. So it ends up true exactly when the text does not parse, and the branch guarded by it turns the box red and cancels. A comment exists only to warn readers about this inverted meaning. That is a maintenance trap: someone could reasonably "fix" the condition and break validation.

Renaming the flag to parseFailed makes its meaning match its value, so the explanatory comment can go. I prefer this to flipping the logic to a true "passed" flag, because the behaviour stays exactly the same with no risk to the Cancel/Validated flow. Renaming dTestValue to iTestValue is equally behaviour-neutral. Existing validation tests should still hold: valid text passes, and invalid int or double text gets the red background and cancel.